The game tests are hard to read and maintain. The helper `OpenMore` also closes the More panel when it is already open, so its name is misleading. One test repeats its raw tap command inline instead of calling the helper. Several assertions spell out long object-lookup expressions by hand. The tests should read clearly and say what they actually do, with no change in behaviour.

The `OpenMore` helper only runs "tap 0 -2.5" and then waits 0.6. That same tap slides the More panel in or back out, so the name hides half of what it does. The songs-toggle test shows this. It calls `OpenMore` to show the panel, clicks the toggles, and then closes the panel with the identical "tap 0 -2.5", "wait 0.6" pair written out inline. The helper name hides that the closing step could call it. I'll rename the helper to `ToggleMore`, add a comment saying it slides the panel in or out, and use it for both the open and the close step.

The stage test reaches into scene objects through `Object.FindObjectOfType<StageScript>()` and `Object.FindObjectsOfType<TextMesh>().Last().text`. I'll swap these for short `Stage()` and `Counter()` helpers. Those helpers probably still need defining beside `Camera()` in the rest of the file. They must return the same objects as the expressions they replace, so the asserted values ("10''" and gameType) stay the same. Nothing about the game changes here. The existing tests should pass exactly as before, and that is what a run needs to confirm.